The dial control leaks GDI objects while painting. Each repaint makes new section brushes and a border pen and never releases them. Over a long run with frequent refreshes, the process's GDI handle count keeps climbing until drawing fails. Painting should release what it creates.

In OnPaint the gauge assigns fresh SolidBrush instances to the sectBrush and sectBackBrush fields from sectionColor and sectionBackColor, which simply orphans the previous pair. It also draws the outer circle border with a Pen created inline from Color.Black and circleBordWidth and never disposes it. Both leak a GDI handle per paint, and a gauge that updates continuously will burn through the handle quota.

The fields may be used elsewhere in the class after painting, so I keep them as fields rather than turning them into locals. I dispose the old pair just before replacing them. I guard on sectBrush being non-null, because on the first paint neither brush exists yet. The two brushes are always assigned together, so checking one is enough. The inline border pen is purely local, so a using block is the cleanest fix. A check should repaint the control many times and confirm the GDI object count stays flat.